In the sender settings dialog, the sender's name and email do not reliably show the stored values, and edits do not reliably reach the settings that sending uses. The displayed "From" text does not follow those edits either. Edits should be kept and used when sending.

ShowSenderSettings raises some properties before opening the dialog so that its bindings show current values. But this view model exposes nothing for the sender's name and email, so the dialog probably has no working binding for them. That would explain both problems: the fields don't show the saved values, and what the user types never reaches appContext.Settings, which sending reads. I'll add name and email properties that read and write appContext.Settings.SenderName and SenderEmail directly. I won't keep a local copy that would then have to be synced back, so there is a single source of truth.

Each setter raises its own name and also FromText, which is probably built from these two values, so the "From" display refreshes as the user types. The setters do not check for equality, so setting the same value still notifies; that is harmless. I should check whether the list of properties that ShowSenderSettings raises needs these two names. A test should set each property and assert two things: the Settings value changes, and change notifications fire for both the property and FromText.